The distance result panel has three display and payout errors. The highest-record tip can show a stale best distance. The rank percentage counts up with fractional digits. The fallback award path pays fewer coins than the plain button because it skips the rank multiplier. All three should match what the player expects.

Right now the highest-record tip formats PlayerData.Instance.MaxDistance, but maxScore is already in scope there. The stored value probably is not updated yet when the tip shows, so a new best reads wrong. I'll format maxScore instead and leave the type-B trim of the localized text as it is.

The rank tween writes the raw tween value into rankText, so it shows decimals while counting up. Casting to int before adding "%" fixes that.

The fallback branch adds only coinCount to PlayerData.Instance.Coin. The plain button multiplies by the rank multiplier coinNum, so the fallback should pay coinCount * (decimal)coinNum. In the branch where coinNum is forced to 1, the result is the same as before. A test should check that the highest-record tip shows maxScore after a new best, that the rank text shows whole numbers only, and that both award paths credit the same coins for a given coinNum. I still need to check whether the fallback should also multiply the jewel award.